Two asset-bundle callbacks in the login/loading flow keep the sprite they pull from a bundle in a local named `tmp_sp`. The name is cryptic and matches nothing else nearby. Rename it to something descriptive so the code is easier to read and maintain. The behaviour must stay exactly the same.

In both callbacks, the bundle branch loads every asset with LoadAllAssets and casts the last object to a Sprite. If that cast gives null, it falls back to the first object. The result goes either into this.loginSprite or onto the LoadingBg Image. The local holding that value is called tmp_sp. The "tmp" prefix and the abbreviation tell a reader nothing. Only the comment above the LoadingBg branch already explains the last-then-first selection rule, and the variable only needs a plain name. I'll call it sprite in both places. That is unambiguous inside each method and does not shadow a field I rely on here.

This is a pure rename, so I keep both blocks the same shape and do not pull the duplicated selection logic into a shared helper in this change. That would be a separate refactor with its own review risk. Edge cases are unchanged: an empty objs array would still throw on the index, and a bundle with no Sprite at either end still assigns null. Those are out of scope. No test needs new behaviour pinned. Existing loading paths should simply keep working. Other call sites named tmp_sp elsewhere probably need the same treatment and are worth a look.